When a Power BI test case has more than one query result row in T_POWERBI_RUN_DATA_STORE for the same test case run, finishing the comparison overwrites the counts and duplicate-data columns of every such row, not just the one that was compared. Each row should receive only its own results, so that stored comparison outcomes stay accurate per query and per run.

PROC_EXECUTE_POWERBI_QUERIES_POWERBI ends with an IF/ELSE holding two UPDATE statements on T_POWERBI_RUN_DATA_STORE. They set the only-in-source/target counts, duplicate counts, and the DUP_SRC_DATA and DUP_TGT_DATA CLOBs built through DBMS_XMLGEN.GETXML. Both filter only on TC_RUN_ID=V_TC_RUN_ID and TC_ID=V_TC_ID. That pair does not single out one row when a test case run stores several rows, for example one per query, so the last comparison to run writes its numbers into every sibling row. The procedure already has V_ID and V_RUN_ID, so narrowing the filter with ID=V_ID and RUN_ID=V_RUN_ID lets each UPDATE touch only the row being processed.

I am keeping the existing TC_RUN_ID and TC_ID conditions rather than switching to ID alone. That causes no harm, and it keeps the match consistent with how the row is probably located earlier in the procedure. Both branches need the identical change, or the ELSE path keeps the bug. I still need to check that V_ID and V_RUN_ID are actually assigned before this point. If either is NULL, the equality fails and nothing updates, so the fix would silently drop results. A test should store two rows under one TC_RUN_ID/TC_ID with different IDs, run the procedure for one of them, and assert that only that row's counts and CLOBs change, covering both branches of the IF.